The bank transaction type list has too many overlapping categories: Atm, Drawing and Draw are all cash, Order, BankTransfer and Bill are all transfers, and CardPayment and CreditCard are both card. This makes reporting and matching inconsistent between statement formats. Every statement parser, including this bank's code-based one, should classify transactions into a small shared set: Cash, Transfer, Card, Charge and Other. Each bank code should keep its meaning under the new category, and unrecognised transactions should still get a sensible default.

Today this parser sets TypeId in one of three ways. It first tries the bank's own transaction code. If that fails, it tries the ISO sub-family code through Jalsanex.BankingAddon.ISO.Util.TryParseBankTransactionCode. If both fail, it falls back to Atm. Inside TryParseBankTransactionCode the out value also starts as Atm. The switch then maps codes to fine-grained values: Order for 007/017/518, BankTransfer for the large transfer group ending in SD0, CardPayment for 523 through 0GL, Drawing for 011, Atm for 499, and Bill for 519. These fine-grained values are being collapsed, so each one needs a new home that keeps its meaning.

Atm, Drawing and the fallback all become Cash. Order, BankTransfer and Bill become Transfer, because a standing order and a bill payment are both money moving to another account. CardPayment becomes Card. I am changing only the target values and leaving the case groupings and the result flag logic alone, so whether a code counts as recognised stays the same. That matters for 499. Its case exists so the code counts as recognised and never reaches the ISO sub-family mapping, which could pick a different type. So I keep the explicit case even though its value now matches the fallback. The other parsers get the same treatment: the ISO-style parser, the fixed-line parser, where transfer detection for PartnerAmount now checks Transfer, and the two Hungarian-format parsers. Any other code that still compares against the old names, such as UI, reports or stored TypeId values, probably needs a look too.

Tests should cover one representative code from each group and check the new value. For 499, the method should return true with Cash. An unknown bank code combined with an unparseable sub-family code should end up as Cash. Transfer-group codes elsewhere should still fill in the partner fields.